The helper methods on the UIScreen base class use single-letter or cryptic parameter and local names: r, n, c, a, m. Anyone writing a screen subclass sees these names in IntelliSense and in the docs, and has to read the method bodies to learn what each argument means. The worst case is `a`, which stands for a click callback in AddButton and for an active flag in SetScreenActive. The class should read clearly and describe itself at the call site. Its behaviour, signatures and argument order must stay exactly as they are, so existing screens keep compiling and working.

Right now UIScreen's helpers use terse names. FindChild takes `r` and `n`: it first tries a direct lookup with `r.FindChild(n)`, then recurses into each child in index order, as its doc comment says. AddChild instantiates the prefab into a local `c`, parents it, optionally sets the text of the first Text found among its children, positions its RectTransform at (x, y), and returns the requested component. AddButton takes a UnityAction `a`. CreateScreen, DestroyScreen and SetScreenActive all take the manager as `m`, and SetScreenActive also takes its boolean as `a`. So `a` means two unrelated things in the same class, and none of these names tell a subclass author anything from the signature alone.

I want a pure rename: `root` and `childName` in FindChild, `child` for the instantiated object, `action` for the button callback, `manager` for the UIManager everywhere, and `active` for the visibility flag. I'm not reordering parameters, changing defaults, or touching `rt`, `ret` or `i`. Those are short but conventional locals, and `rt` is the usual name for a RectTransform. I'm also leaving the internal helpers' structure alone. There is a temptation to clean up FindChild while I'm in it, for example the obsolete `Transform.FindChild` call or the odd search order. I'll resist it, because that would change lookup behaviour and is not the point of this work.

The one real compatibility concern is named arguments. Renaming a parameter breaks any caller that passes it by name, such as `AddButton(..., a: handler)` or `SetScreenActive(m: mgr, a: true)`. Argument order and types are unchanged, so positional calls are fine. Before finishing I still need to search the project for named-argument uses of these methods, especially the public ones FindChild, AddChild and AddButton, and update them. The internal methods can only be called from inside the assembly, so that search is bounded. Unity serialization is not involved, because these are method parameters and locals, not fields.

Behaviour should be identical, so the tests are regression checks. FindChild should still return a direct child before a deeper match of the same name, and null when nothing matches. AddChild should still place the object at the given anchored position and apply the text only when it is non-empty. SetScreenActive should activate the object before calling OnScreenShow, and call OnScreenHide when the flag is false. DestroyScreen should still return null after OnScreenDestroy runs.